The tests for the ad, analytics, Facebook and Play Games wrappers mostly call those wrappers directly. They do not follow the paths the game itself uses. Analytics is checked by logging a hand-made dictionary rather than by winning a level. Banners are driven through the lower-level banner wrapper. Rewarded videos, the ad shown by the quit popup, and Play Games sign-in, screens, achievements and leaderboards have no coverage. I want the tests to reach these services the way a player would, so that breakage in the game's calls is caught and not only breakage in the wrappers.

Today the interstitial test opens MainMenu, waits 10 frames and then checks the InMobi/Mobvista ordering over six rounds. The banner test hides and shows through `PrivadorBannerAds.Instance`, checks `PrivadorInMobi` directly, and after `DestoryBanner` waits a frame before reading `IsBannerAdLoaded`. The analytics test never plays anything. It pushes `CourtRoom_Lvl01_Collected_coins = "30"` through `PrivadorAnalytics.LogDict` and finds it in Flurry's events. That only proves the wrapper forwards a dictionary. It does not prove the game sends one.

The menu start now probably raises a prompt before anything is usable, so sessions that need the menu wait 40 frames and answer it with `click ui:Yes`. With that done, the interstitial test keeps its six-round counts: six InMobi, four Mobvista, two "None of the Interstitials". Then it presses Escape and answers `ui:YES`. The quit popup should show exactly one more ad, bringing InMobi to seven, and `Engine.HasQuit` should be true with no exceptions. One ad before quitting is the behaviour I want locked down, and this test does that without a second session.

The rewarded video gets its own test. After the prompt the player holds 50 coins. One `WatchVideo` click plus 30 frames should leave 100 in `TotalCoins` and show "100" on the `TotalCoinsIcon` button. That checks the UI refreshes, not just the pref. A second watch after a 90-frame wait should reach 150. The wait is probably needed for the next video to become ready. Asserting exact totals pins down the real edge case: each finished video credits fifty exactly once, never twice from a repeated callback.

For banners I move the hide/show calls onto the game-facing `Ads` facade, which is why `Privador` is imported. I check its `IsBannerLoaded()` after `ShowBanner` plus one frame. Destroying still goes through `PrivadorBannerAds`, since that is the one call the facade test leaves to the lower wrapper. I then expect `IsBannerLoaded()` to turn false immediately, with no extra frame. That is stricter than today's check.

Analytics now runs in `CourtRoom_Lvl01`. After 100 frames I find the `Player`-tagged object and drive its `KCDNController` into `CharacterState.Victory`, then wait two frames. A victory should send `Total_Victory_Count` with no parameters and a nameless dictionary event carrying `CourtRoom_Lvl01_Collected_coins = "0"`, because nothing was picked up. Other nameless events may lack that key, so the lookup has to use `GetValueOrDefault` rather than the indexer, or the predicate would throw on them.

Play Games gets its own test. `GPGSBtn` should sign in. After `SignOut`, tapping `GPGS_Achievements` and `GPGS_Leaderboards` should each start a sign-in and open its screen once it succeeds. Exactly one "Social: achievements UI shown" and one "Social: leaderboards UI shown" guard against the screen opening twice or not at all. Two `IncrementAchievement` calls of 1 should total 2 steps on the platform stub, and `PostToLeaderBoards` of 3 should record a score of 3, both after two frames. I rename the Facebook test for readability, and the file header says these wrappers persist from the first scene and are reached as the game calls them.